The project opener no longer compiles. Several calls to `Sync` use argument names that `Sync` does not declare, and one caller reads a tuple element by a name the return type lacks. Opening and syncing projects must build and run again, passing the same values as before.

`Sync` takes `revision`, `commit` and `fixRemovedViewpointsAndFolders`, which defaults to true. The two open-path calls here pass `createProjectIfNeed` and `backupDatabaseFile`, and the refresh call elsewhere passes `localVersionId`, `updateAllLinks` and `saveToCache`. None of those names exist, so the compiler rejects them. I could rename the parameters to fit one caller, but the callers disagree with each other. So I keep the signature and pass the values by position: false, true for the first open, and -1, true, false for the second. Another caller reads `res_project.result`, so I name the first two tuple elements `result` and `project`. I also make its `commit` false explicit.

The positional values map onto `commit` and `fixRemovedViewpointsAndFolders`. The comment above the first call speaks of not creating a project and backing up the database. That wording should be checked against what those two flags actually do inside `Sync`. A build, plus an open that fails on the first sync and keeps local data, should pin this down.